The Guess Voice game template has no end-to-end test. It needs one that plays the whole game: it starts with the intro, each round plays an animal's voice and shows its silhouette, the player presses the matching animal button, and the game ends in victory. The test has to set the game up the way a designer really would. That means adjusting the generated objects in edit mode, before play starts. It also has to cover the case where a saved scene stores an unset string as empty rather than null. Without this test, regressions in the template go unnoticed.

The test helper Build takes a tick action. It turns on exception throwing, switches EngineHost into edit mode, runs the tick so the maker's [ExecuteInEditMode] init builds its children, steps once, and then leaves edit mode. The only existing caller that adjusts the result is the Halloween-style test with GhostButton and SpiderButton. It repositions those buttons after Build returns, which means the edits happen when play mode is already on. That works for button positions, which are only read when the player clicks. It does not match how a designer works, though, and it fails for any setting that is read on Awake or Start.

The Guess Voice test needs exactly those settings. The reactor pool's disableAllOnAwake flag is read when the pool wakes up, so setting it after entering play mode is probably too late. A saved scene also stores the SpinnerEnabler's disableString as "" rather than null. That value has to be in place before play starts so the test sees the same state the real game would. So Build needs a second hook that runs after the edit-mode step and before EditMode is set to false. I'll add an optional designer action that defaults to null, so every other caller stays unchanged. I'll also move the ghost/spider repositioning into that hook so the two tests use one consistent pattern. Another option was a separate helper that enters play mode itself. That would split the edit-to-play transition across two places, and keeping it in a single function is clearer.

For the new test, I build a GuessVoiceTemplate with two animals, Cow and Dog, each with its own sequence. Every character sequence gets its own Seq as well: intro, waiting, wrong, idle, minor victory and victory. I also add the silhouette and fade sequences, a score label, a disabled spinner object, and two decor parents. In the designer hook I spread the buttons apart so the click hit-tests don't overlap, turn on disableAllOnAwake, and set disableString to "".

The assertions should cover the behaviour that matters. After the first step, the intro plays and every reactor is inactive. In each of the two rounds, I wait until the Buttons parent becomes active. Exactly one reactor should then be active and available to press, and its shadowSequence child should be playing. I get the animal's name from the reactor name by stripping "React", then click that animal's button by its world position. After the click, the OnButtonReact count should equal the round number, the idle sequence should play, the buttons should hide, and that animal's sequence should play. Then I wait for AnimalFinished to reach the round count.

When both rounds are done, GameFinished should have fired exactly once. I compare the filtered list to a single-element array instead of just checking that it contains the message, so a double fire fails the test. The victory sequence should be playing, the spinner should be active, and OnButtonMissed should never have been heard, since every click was correct.

On edge cases: I don't assume which animal is picked first. The test finds the active reactor each round, so it doesn't depend on the randomness. The RunUntil limits are 5 for the buttons appearing and 3 for the animal finishing. They bound the waits so a stalled game fails the test rather than hanging it. The child paths "Buttons/Cow", "Reactors" and "SpinnerEnabler" depend on how the template names what it builds, so I still need to check them against its init code.